The time-picker mode enum spells its first member HOUR while the others are Minute and Second. The date-selection mode that drives the picker also spells it Hour, so code that maps one to the other switches between two casings for the same idea, and the doc comments copy the shouty form. I want the hour member to follow the same Pascal casing as its siblings, everywhere it is used, including the designer-generated setup and comments. The picker must behave exactly as before: the same hour rings, the same clamping and the same hit-testing.

Today VmsTimePickerMode declares HOUR, Minute and Second. The clock-face control, VMSTimePicker, branches on TimeMode == VmsTimePickerMode.HOUR in many places: the TimeValue setter clamps to 0–23 instead of 0–59, the TimeMode setter re-clamps a carried-over value, painting draws the outer and inner hour rings, the highlight picks InnerRectangle for values in HourInnerValues and uses SELECTION_DEGREES_HOUR for the pie width, GetAngleForValue chooses the ring, the per-value drawing sets isInner, and the mouse hit-test compares squared distances against the squared inner radius. The class summary and the setter comment also spell out "HOUR mode".

Nothing here is a behaviour fault. It is a naming inconsistency. HOUR breaks the enum's own convention, and the neighbouring VMSDateSelectionMode already has a member called Hour. So the form that sets timePicker.TimeMode from the selection mode reads case VMSDateSelectionMode.Hour and then VmsTimePickerMode.HOUR right next to each other. Renaming the member to Hour makes the two enums line up and removes the odd one out.

I'm doing a straight rename, not the softer path of adding Hour beside HOUR with HOUR marked obsolete. Two names sharing one underlying value make ToString and the designer's choice of name ambiguous. The switch in the form that fills txtHr could also end up with duplicate case values if both names were ever used there. Going the other way, to MINUTE and SECOND, would clash with VMSDateSelectionMode and the general Pascal-case style. The member stays first in the declaration, so its underlying value, 0, is unchanged, and anything stored as a number keeps its meaning.

The rename reaches beyond this control. The form's switch that writes into txtHr, the branch that sets timePicker.TimeMode when the selection mode is Hour, and the designer-generated InitializeComponent line that assigns the fully qualified VmsTimePickerMode.HOUR all need the new name, or the project will not compile. I'll also correct the summary and the clamping comment so they say Hour mode. The enum is public, so code elsewhere in the solution may reference HOUR and I still need to search for it. Anything that turns the enum into text, through ToString, Enum.Parse or saved settings, probably deserves a look too, because the string "HOUR" would no longer parse while the number 0 still would.

The edge cases are the ones the mode already governs, and they should come through untouched because only the name changes. Clamping should still turn 25 into 23 and -3 into 0 in Hour mode and cap at 59 otherwise. Switching into Hour mode with a leftover minute value such as 45 should still clamp it to 23, since _timeMode is set before the re-clamp. Values in HourInnerValues should still land on the inner ring for drawing, highlighting and clicking, and the designer default of Hour mode with TimeValue 11 should still load.

For tests, I'd pin the behaviour rather than the spelling. In Hour mode, setting TimeValue to 25 gives 23 and -3 gives 0. In Minute mode, the upper bound is 59. Setting TimeValue to 45 in Minute mode and then switching to Hour yields 23. (int)VmsTimePickerMode.Hour is still 0, and ToString returns "Hour". A build of the whole solution is the real check that no reference to the old name is left.